In the DeviceManagerDB code that looks up or creates an instance setting by key, the local variable that holds the found or newly created InstanceSetting is called `query`. The name is misleading, because it holds a single entity and not a query. Renaming it should make the method easier to read, with no change in behavior.

The method filters `cachedQuery` in memory with StringComparer.OrdinalIgnoreCase, because EF Core cannot translate that comparer to SQL. It takes the first match, or else builds a new InstanceSetting with ID_INSTANCE and KEY1 set. The setting is then queued with Add or marked with Update, VALUESTRING is assigned, and the entity is returned. All of this stays as it is. The only problem is the local variable name. `query` suggests an IQueryable, but after FirstOrDefault it is one InstanceSetting or null, and readers could think VALUESTRING is being set on a query.

I am renaming it to `setting` everywhere it is used in the method: the null check, the construction, the Add and Update calls, the value assignment and the return. `cachedQuery` keeps its name because it really is the query. The variable is local, so no other code needs to change. No new test is needed. Existing tests for the insert path, the update path and case-insensitive key matching should still pass as they are.